The licence request window can be printed, but nothing checks that the printed request carries what the user typed: company name, instrument serial number and the ticked software options. If that breaks, incomplete requests go out unnoticed. Cover this path with a dialog test.

The dialog tests already open forms through the My.MyProject.Forms defaults and drive them by setting control values and calling PerformClick. I do the same here. I open FormRichiestaLicenza, fill Val_azienda and Val_sn, tick CB_caldi, and press Bt_print. Then I read the page from the default FormReportRichLic. I take the page text from the single TextBox inside CrystalReportViewer1. That probably holds only because of how the viewer behaves under the test setup, so that still needs a look. If it holds more than one TextBox, Single will fail loudly, which I prefer to silently picking the wrong one.

The assertions check field-name and value pairs: ValoreNomeAzienda with the company and ValoreNumeroSerieStrumento with the serial. For the ticked box I don't hardcode the label. I compare against Dizionario.StringaTesto(615), so the test follows the active language. I close both forms before asserting, so a failure doesn't leave windows open for later tests.